The codebase is full of misspelled identifiers. Examples are PagingControl's public checkExternallPress method and the textTorender parameter of the shadowed-label helpers. These make the code harder to read and search, and they leak into call sites in other classes. They should be spelled correctly everywhere without any change in behaviour.

In PagingControl, checkExternallPress takes an x and y. It repeats the button geometry from render() and calls changePage(currentPage-1) when the press lands inside the left switch. renderLabelWithShadow draws the text twice: first in near-black with a 2.5 px offset, then in white on top. Both work. The problem is only their names. "Externall" and "textTorender" are typos, so a search for the correct spelling misses them. The same parameter typo appears in the sibling shadow helpers in the GUI renderer base, ShopRenderer, GameManagerScript and IntroGUIScript.

The parameter rename is local to each method, so it needs no caller updates. Renaming checkExternallPress is different because it is public. ShopRenderer calls it, and every other caller must move to checkExternalPress in the same change, or the build breaks. Other callers still need a look. I am renaming rather than adding a correctly spelled alias, because keeping the misspelled name around defeats the point. No behaviour changes, so the existing paging and label rendering should act the same, and a clean compile is the main check.